The readxml methods in our generated SDT classes each name their local status variable differently. This one uses errorReceived, and others use ReadOk, errorCode, ret or ReadCnt. The name errorReceived is misleading, because a positive value means the read went fine and only a zero or negative value signals failure. One class even has ReadOk next to a separate readOk flag. I want one consistent, accurate name for this status value across all the readxml implementations, so the code is easier to read and compare. Behaviour must not change.

In this class, readxml sets errorReceived to 1 at the start. It then stores the result of oReader.Read() in it, and later the result of readxmlcollection for the Item elements. The while loop runs only while the value stays above zero. When readOk is still 0 after a pass, the method appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets the variable to the negated nOutParmCount. It returns that value. So the variable holds a status code in which positive means progress, and the name errorReceived reads as the opposite. The other readxml methods hold the same value under ReadOk, errorCode, ret or ReadCnt. In the eRem class, ReadOk differs from the readOk flag only by case, which invites mistakes.

I will use GXSoapError as the common name in every readxml. It says the value is the SOAP status that gets returned. I am not picking any of the existing names, because each is either misleading or hard to tell apart from the readOk flag. Refactoring the method into a shared helper would be a larger change than the naming problem needs. This is purely a rename. The initial value, every assignment, the loop condition, the readOk check, the negative error code and the return statement all stay as they are. The only risk is missing an occurrence, which would leave a stale read or a compile error. The rename also has to avoid shadowing or colliding with readOk and nOutParmCount, and GXSoapError collides with neither.

The same rename has to happen in the eRem, eFact and JsGraphIt classes and in the other readxml implementations. Existing serialization tests should pass unchanged. One useful check is to feed a valid Detalle document and confirm the Items collection is filled and a positive value is returned. Another is to feed one with an unexpected child element and confirm the negative count and the appended "Error reading" message.